The main window has several rough edges. Clicking a mod's update link does nothing. Picking the remembered application folder can select the wrong entry when another registered path starts with the same text. The application list accepts typed text that is not a registered folder. The update check queries a fixed test endpoint instead of the configured update source. I want the link to open the mod's update page, the exact folder to be selected, the list limited to registered folders (while still showing "no application defined" when none exist), and the update check to use the configured location.

The update link in the details pane is broken in three ways. When a mod has an UpdateUrl that starts with "http" and is longer than five characters, the code enables urlLinkLabel and adds a LinkLabel.Link built with the parameterless constructor. That link has zero length, so no part of the label text is clickable. Nothing subscribes to LinkClicked either, so a working link would still do nothing. The reset routine also disables the label without emptying Links, so every selection of a mod with an update URL adds another entry. My fix is to build the link over the whole label text, using 0 and urlLinkLabel.Text.Length. A LinkClicked handler will pass e.Link.LinkData to Process.Start, the same way the documentation link opens its page. The reset will clear Links, so only the current mod's URL is attached.

SetCurrentApplication uses FindString, which returns the first item that starts with the given text. A remembered folder can therefore match a longer registered path that shares the prefix and happens to come earlier in the list. Because setting SelectedIndex raises SelectedIndexChanged, which builds curGame and refreshes the tree, the wrong folder's mods would load. FindStringExact compares the whole string, so only that path matches. Trimming trailing separators or sorting the list would not fix the prefix problem, so I prefer the exact match. When nothing matches, the existing fallback to index 0 still applies as long as items exist.

The applications combo box probably accepts free text today. Typed text is not a registered folder, so it should not be possible. When the list has entries I will set DropDownStyle to DropDownList so only items can be chosen. The empty case needs care. A DropDownList cannot display text that is not an item, so the "no application defined" placeholder would vanish. In that branch I will switch back to DropDown before setting the text, then disable the box. The style has to be set on every load, because the list can go from empty to populated as folders are added or deleted.

checkUpdates currently downloads from a hard-coded test service, which returns nothing about application versions. parseVersion therefore cannot produce a meaningful ApplicationVersion to compare with Application.ProductVersion. I will read the address from Config.Instance, next to the data folder and the updates toggle that the new settings dialog edits. Whether the check at start is gated by the updates setting still needs a look in the startup path.

The Status enum members are being renamed to lowercase in the model. This file has to follow: the filter dictionary in RefreshModTree, the installed check in buildNodes, and the switch that enables the install and uninstall buttons. The filter must still hold a key for every status GetStatus can return, including notCompatible. Otherwise the lookup in buildNodes throws and surfaces as a ModException.

Tests should cover these cases. With two registered paths where one is a prefix of the other, the exact path must be selected. Clicking the link must start the process with the mod's UpdateUrl. After selecting several mods in turn, Links must hold exactly one entry, and none after a reset. An empty application list must show the placeholder with the box disabled, and a populated one must use DropDownList. Every Status value must have a filter key.